Tree item rows come out the wrong height by default. The row box should be 28 units tall and docked at the top, and the list item inside it should fill the space the toggle leaves. Today the row ends up with the wrong height.

In the default TreeItem settings, ItemBox.Height is set to 28 before ItemBox.DockMode is set to Top. From the scroll bar defaults, docking probably takes over the docked dimension when the mode is set after the size, so the 28 is lost. Reordering is simpler than changing how docking works. I set DockMode first and Height after it, as the scroll bar defaults do, so the row keeps its height and anything copying these settings gets it too.

The Item copies ListItem.Default and then sets PercentileRect to 0–100. But ListItem.Default probably carries its own Rect height, and that is added on top of the anchored rect. The item then overflows the ItemBox. Clearing Item.Rect to Rect.Zero leaves only the percentile fill. A test should build a default TreeItem and check two things: the item box's height is 28, and the item's screen rect stays within the box next to the toggle.